The legacy importer still refers to picture click behaviours by old names (JumpToUrl, NoZoom, ZoomPicture). The picture model now uses different names, so the importer no longer matches it. Imported pictures need to keep their link and no-zoom settings, mapped onto the current behaviour names.

Right now this converter sets paragraph.ClickBehaviour to NGPicture.PictureClickBehaviours.JumpToUrl when a zoomuid or zoomurl is present, and to NoZoom when zoommode is "nozoom". The enum members have been renamed, so these references need updating. The direct mapping is JumpToUrl to Link and NoZoom to DoNothing. The sibling converters for picture cells and sidebar pictures use the same mapping, and the cell converter also maps ZoomPicture to Enlarge. I'm keeping the logic exactly as it is and only swapping the names. That matters most for ordering: here zoomurl is checked after zoomuid, so an explicit URL still wins. The other converters apply the uid last, and I'm not reconciling that here.

Other renames land alongside this one, including LegacyObject.ZoomModes, ParagraphTypes.Text, and the slideshow navigation styles. Any remaining references to the old member names in the rest of the project still need a check. A test should import a picture with a zoomurl and confirm the behaviour is Link with that URL. It should do the same with both a zoomuid and a zoomurl set and confirm the URL wins. It should also confirm that "nozoom" gives DoNothing.